Two database helpers misbehave on bad input. CheckConnection reports the database reachable even when the version query fails. Reading the Hotel Advisor credentials throws once the saved password is empty and the row holds NULL. Both should answer sensibly, and tests should pin this down.

CheckConnection reconnects only when the connection is not open, calls GetDbVersion, and sets res to true whenever no AsaException escapes. GetDbVersion catches its own errors, though, so a dead server still counts as success. The fix is to trust the value it returns: res becomes true only when the string is non-empty, and GetDbVersion gives "" when the server does not answer. For the test I point SybaseAdapter.Conn at a data source that does not exist and assert false. I reconnect in a finally block so the fixture is not left broken, then assert true again.

The auth read fails differently. A password saved empty is stored as NULL, and the cast probably throws InvalidCastException. Only AsaException is caught today, so the error escapes. I add a catch for InvalidCastException next to it, which keeps the login read before the failure and leaves the password null. The test saves only a login and expects ("only-login", null).